The vertical feeder pattern ends up with the wrong look and default shape. Its icon is the side-ring glyph, but it should use the side-trapezoid one. New vertical feeders default to the square shape when they should default to compact. The file should also keep compiling against the reorganised glyph and text APIs.

The constructor of FeederVertical sets Glyph to GlyphType.DesignFeederSideRing and initialises ShapeProperty with FeederVerticalShape.Square. Neither matches how this feeder is meant to appear or start out. I am switching the glyph to DesignFeederSideTrapezoid and the default shape to FeederVerticalShape.Compact. I leave HeightRatio and the hidden head profile alone. Other files in the same sweep are renaming glyph members and pulling caption text from Ixbera.Base.Text, and they add a `Text` alias for that namespace. I add the same alias here so any Text.Format calls resolve the same way and don't collide with another Text.

This only changes the default for new instances. Persisted feeders that already store Square should probably load unchanged, but I still need to check how the persistence layer restores ShapeProperty. I also need to confirm that Compact and DesignFeederSideTrapezoid exist on their enums. A test should check that a freshly built FeederVertical reports Compact and the trapezoid glyph.